The player's FSM Update does not handle jumping or the attack button. Pressing jump or attack neither moves the player nor plays the Jump or Attack state, and ground detection is not refreshed each frame. Jump, double jump, attack and landing should all work from input again.

Update currently calls Run, Filp and currentState.OnUpdate and nothing else. Jump and CheckGround exist but are never called per frame, and nothing reads the "attack" button. That leaves isGround stale and jump input ignored. Even when Jump does set the rigidbody's upward velocity, on a ground jump or on the branch that applies jumpSpeed, it never calls TransitionState. So the animator stays in Idle or Walk instead of playing Player_Jump.

I'll call Jump and CheckGround from Update after OnUpdate, so the current state reacts before input changes it. On GetButtonDown("attack") I'll transition to PalyerStateType.Attack. I'll also add TransitionState(Jump) on the ground jump and on the branch that applies jumpSpeed. The double-jump branch probably drives its own animation, so I'll leave it alone.

Tests should check that W plays Player_Jump, that a second W in the air gives the double jump and starts the cooldown, and that landing returns the player to Idle. They should also check that attack plays Player_Attack and its sound.